When a file already on disk has no version resource, the updater's newer-version check does not work. Either the check fails on the missing product version or it reports the manifest as not newer. The unversioned file is then never replaced, even when the manifest lists a proper four-part version for it. Such files should be updated.

Right now the comparison calls Trim() directly on ProductVersionManifestFile and ProductVersionDestFile. A file without a version resource has a null ProductVersion, so that call throws. The method has a catch block, but what it returns still needs a look. Even if Trim() succeeded, the else branch returns false whenever either parsed list is not four parts long. So a manifest with a valid four-part version against a destination with no version counts as "not newer", and the stale file stays. I'll turn a null into an empty string before trimming. GetArrayVersion then sees no version, and presumably returns an empty list.

I won't return true for every shape that isn't a pair of four-part versions. I'll return true only when Manifest.Count is 4 and Dest.Count is 0. A malformed token probably gives a null list, and a version with the wrong number of parts should still mean "not newer", so those files are left alone as before. Tests should pin down four cases: a four-part manifest against a null destination version returns true, a null manifest version returns false, two four-part versions compare as before, and a bad token still returns false.